Several Tekla-facing behaviours have no tests. Renaming the shape made by Create Shape should replace the earlier shape in the catalog, unless the user picks "Keep all inserted shapes". A concrete item baked with "Bake To Tekla And Keep Shape Name" should keep its shape name, while plain "Bake To Tekla" should bake a copy of the shape. The Profile Catalog and Shape Catalog should hand on exactly what the user picks. Without tests, any of these could break unnoticed and leave stale shapes or wrong profiles in models.

The harness drives definitions with Host.Define. Scripts can solve, open menus, feed dialogs and double-click components. Each tekla step dumps the model, including "catalog adds" lines and objects that Host.Tekla can read. I write scenarios in that script form and check the dump, without reaching into internals. This keeps each test at the level a user sees, and matches the tests already in this file and the Bolt Catalog test going in alongside.

For Create Shape, I build a 400 box and name it BOX1, solve, rename it BOX2 and solve again. The first dump should show "catalog adds: 1" with only BOX2, which proves the rename replaces BOX1 rather than adding to it. I then choose "Keep all inserted shapes", rename to BOX3 and solve. The next dump should list two adds, BOX2 and BOX3. That pins both sides of the menu.

For baking, a concrete item with profile CUBE100 is baked first with "Bake To Tekla And Keep Shape Name". Host.Tekla(output, 0) should hold exactly one Brep with profile CUBE100. After plain "Bake To Tekla", the last Brep's profile should start with an underscore, and the catalog should list a shape under that generated name at 100 x 100 x 100. I assert only the prefix and the size, not the full generated name, since that name probably isn't stable.

For the catalogs, I answer the dialog with IPE300 and BLOCK1000*500*300, double-click each catalog, and wire the results into a steel beam and an item. The Beam should carry IPE300 and the Brep BLOCK1000*500*300. The block name includes asterisks, which checks that the picked text passes through unchanged.